The change-password handler names its locals p1, p2 and p3 and the service instance findUserPass. These names hide what each value is, and the service name suggests a lookup rather than a password update. That makes it easy to pass the old and new passwords in the wrong order. The names should say what each value holds, with no change in behaviour.

Right now the handler checks that txtpassnew matches txtrepassnew. It then lowercases the old, new and repeated passwords into p1, p2 and p3, builds a ChangePassService called findUserPass, and calls UpdateUserNewPassword(UserId, newPass, p2, p1). That argument order, new first and old second, is exactly what the opaque names hide. I'll rename them oldPassword, newPassword and repeatPassword, and rename the service instance changePassService, because the call updates a password and finds nothing. The call keeps the same argument order, and the lowercasing and comparison stay as they are, so behaviour doesn't change.

The same p1 habit shows up in the login page's navigation handlers, so I'm renaming those page variables to registerPage and forgetPassPage in the same pass. There is no new logic to test. A check that the old and new values still reach UpdateUserNewPassword in the same positions, and a build, are enough.